The document business object no longer builds against the current BW2Browser library. Its CallableAction attributes and its OpenItem calls use enum member names that the library's CallableActionMode and BusinessItem.OpenStyle types probably no longer offer, so the file fails to compile. Other modules have the same problem. The document actions (marking web active or inactive, replacing the file, archiving, sending as PDF, signing) and the item-opening paths should use the library's actual member names. Behaviour should stay as intended: links open normally, and a saved attachment opens for writing.

The document class marks several public subs with CallableAction attributes. MarkAsWebActive and MarkAsWebInactive use CallableActionMode.Internal. ReplaceDocumentFromFileSystem, ReplaceDocumentFromDocumentManagement, ReplaceDocumentInDocumentManagement, SaveToArchive, SendAsPdf and SignPdf use CallableActionMode.Public. Two places open items. The tree-grid handler opens each selected link row's DocumentLink_Item_ID with BusinessItem.OpenStyle.Open. The attachment-to-document path opens the new document with OpenStyle.Edit and then calls Show.

These member names probably do not match what the referenced library defines, so the project fails to build. The neighbouring modules point the same way. The catalog code uses CallableActionMode.Default and OpenStyle.NewWindow and Edit. DocumentBase uses m_writable and MessageBoxButtonStyle.OK. The project-management code uses PropertyInfo.ContentType.Standard and bracketed data-type names. All of these are being moved to names like None, OpenForWrite, Normal, OKOnly, tBoolean and ctNormal. I treat this as one alignment with the library's real enums, not as a behaviour redesign.

For the opening styles the mapping is direct. A plain "open" becomes OpenStyle.Normal, the style the catalog tree-grid handler also moves to. "Edit" becomes OpenStyle.OpenForWrite, which matches how CopyCatalog opens the elements it copies from. The saved attachment is meant to be edited right away, so OpenForWrite keeps that intent. The link rows only need to be shown, so Normal fits. The handler still sets e.Handled after the loop, and both paths still call Show on the returned item.

The attribute mode is the delicate part. The library appears to expose None and OpenForWrite; DocumentBase's write actions such as CheckOut, EditDocument, SaveCopyAs and SetSecurity move to OpenForWrite. Several of the actions here run their own checks, so I put them on None and leave the write-access logic in their bodies. ReplaceDocument* calls CheckWriteAccess first. MarkAsWebActive throws BW2CancelledException when its checks fail. SendAsPdf bails out when Application is not interactive. Internal and Public both collapse to None, so I still need to look at what None means to the action dispatcher. If the library uses None to hide an action from menus or remote callers, that would change which callers can reach these subs, and the Internal/Public split may need another member. I should not assume the two collapse harmlessly. I also considered OpenForWrite for the Replace* actions, since they modify the document. But their checks already handle access, and I keep them consistent with the catalog actions, which also move to None.

Other modules need the same sweep. Catalogs, DocumentBase and project management are already going, but anything else that still uses the old names will keep the build red, so I will search the solution for Internal, Public, Default and m_writable on CallableActionMode, and for Open, Edit and NewWindow on OpenStyle. The comments around these methods describe behaviour I am not touching and can stay as they are. These include the early return that avoids a second protocol entry, MarkAsWebInactive writing an entry even when the document is already inactive, Document_Archive passed as IsInvalid, and GetAwaiter().GetResult() rethrowing the original exception.

The first check is that the project compiles against the library. Beyond that, a test should pin down two things. Opening a link from the tree grid yields an item in normal mode for the row's DocumentLink_Item_ID, not the link row's own ID. Saving an attachment as a document opens the new item writable. For the attributes, a test that lists the callable actions exposed on a document would catch whether moving Internal and Public to None changed availability.